When the caption editor is opened for a family and code that has no caption yet, clicking Save does nothing with the typed text and the dialog just closes. Saving should create the missing caption for the current language, and the program should then show it.

Right now btnSave_Click only acts when CurrentCaption is non-null. In that case it sets the property named "Capt_" plus Tools.CurrentLanguage by reflection, calls PodosatDataProvider.UpdateCaption, and reloads Tools.CaptionList. When CurrentCaption is null, the handler skips all of that and still sets DialogResult to true. So a missing caption can never be added from this window, and the caller is told the save worked.

I'll add a null branch. It builds a CustomCaption from txtFamily.Text and txtCode.Text, fills in the current language with the same reflection call, and calls PodosatDataProvider.InsertCaption, which probably still needs a look to confirm how it behaves. I'll move the Tools.CaptionList reload out of the if so it runs after either branch, and the new text appears at once. The other language columns on a new caption stay unset, so I should check how the lookup handles null values there. A test should confirm that saving with no caption inserts one under the given family and code with the current-language text, that saving an existing caption still updates it, and that the caption list is reloaded in both cases.